This file no longer compiles against the shared native-container helpers. Several helpers, such as the size, capacity, destroy-range and reserve routines for the depth-point vector, now accept only their own vector pointer type. The time-span setter and the name-vector release routine used here are also no longer available under the names and types this file uses. The depth-point vector copy-assignment, the absolute time-span assignment and the list-base release need to build again and behave exactly as they do now. This unblocks the build, since other files are being aligned with the same helpers.

The copy-assignment routine for the depth-point vector works on raw pointers `a` and `_Right`. It reads first, last and end at byte offsets 12, 16 and 20 and keeps the allocator at offset 8. Its branches depend on the helpers SizeOf, Capacity, DestroyDepthRange and ReserveDepths. If the source is empty, it only clears the target. If the source is no longer than the target, it copies over the front, destroys the tail and sets last to first plus size times 16. If the source fits in capacity, it assigns the overlapping part and constructs the rest. Otherwise it destroys and frees the old storage, then reserves and fills. Those helpers are now typed to take a NativeStd.DepthVector*, and the pointer types of `a` and `_Right` no longer convert to it implicitly, so every call fails to compile.

The smallest fix that keeps behaviour the same is to cast explicitly to NativeStd.DepthVector* at each of those call sites. The alternative the code suggests is to change the parameter types of this routine. That would spread the change to its callers, and FillDepthPointRange and ClearDepthPoints still accept `a` as it is, so I leave those calls alone. The raw offset arithmetic stays as it is too. A cast only makes sense if NativeStd.DepthVector has the same layout: allocator at 8, and first, last and end at 12, 16 and 20. That probably holds because both views describe the same native object, but I still need to check the struct definition.

The cast has to go on every SizeOf call, including the one that computes `_Last` from SizeOf(a) times 16, and on the SizeOf(_Right) passed to ReserveDepths. If I miss one, the build stays broken. It could also resolve to a different overload, which would be worse. In the reallocation branch, DestroyDepthRange gets the cast as well. DeallocateDepthPoints keeps its allocator cast at offset 8 and its element count, which is the end minus first shifted right by 4. Last is still set only when ReserveDepths succeeds.

AssignAbsoluteTimeSpan calls SetTimeSpanValue, which the helper set no longer provides in the form used here. I am switching it to InitTimeSpan with the same arguments, the target pointer and fabs of the stored double. The result stays the absolute value of the source span, and the routine still returns `a`. I need to confirm that InitTimeSpan stores the value without extra normalisation, or the result could change for negative inputs. Likewise, ReleaseListBase forwards to ReleaseNameVectorBase, which now takes NativeStd.NameVectorCore* instead of NameVectorBase*. I only change the cast type, on the assumption that the list base begins with that core. That assumption also needs a look at the layout.

Other files are being aligned with the same helpers, with GetContainer becoming GetIteratorContainer and InitIteratorBase becoming InitIteratorBaseAux, plus similar explicit pointer casts. This file does not call those helpers in the parts I am touching, so for now the three functions above are all that change here. I should still search the rest of this file for any other calls that the new signatures break, since the build will report them.

Tests should cover each branch of the copy assignment and check size, capacity and element contents after each. The cases are an empty source, a source shorter than the target, a longer source within capacity, a source beyond capacity, and self-assignment, which must do nothing. Separately, a negative time span should come back positive with the same magnitude, and releasing a list base should free its storage once without corrupting the heap.